Several business screens wrap values in explicit casts that add nothing. Examples are casting the result of ECS_CloudFileService.GetPublicOptions to DataTable and casting tvFolderTree.SelectedItem to a tree item type. These casts clutter the code and hide the real types. The same behaviour should read directly, without the redundant conversions.

In PageLoaded, the result of ECS_CloudFileService.GetPublicOptions is cast to DataTable before use. In miTreeExpand_Click, tvFolderTree.SelectedItem is cast to TreeViewItem. Sibling screens do the same with GetPrivateOptions, SelectedItem, and the _categoryTable and _levelTable fields. These casts make sense only if the declared types are object or a base type, and the other pieces now appear to hand back the concrete types already. If so, the casts are pure noise.

I'm dropping the casts rather than adding `as` with null checks. The types should line up at compile time, so the compiler, not a runtime conversion, should report any mismatch. Before removing each cast, I still need to confirm that the service method and the tree control's SelectedItem really declare DataTable and TreeViewItem. If either still returns object, the build will fail. Behaviour should stay the same: the same Rows[0] reads and the same IsExpanded toggle. A build plus a smoke test of the page load and the expand menu item is enough.